Editing a dashboard element can crash when no default element is selected, or when the project's element settings list is missing after the edit dialog returns OK. Editing should do nothing without a selection and should cope with absent element settings, not throw.

EditElement reads starMainPage.MetaData.Dims, sets the wait cursor, and then works on _selectedDefaultElement, and the comment there already assumes the selection is non-null. Nothing enforces that, so with no selection the method fails partway through, and being async void, the exception goes nowhere useful. I plan to return at once when _selectedDefaultElement is null. The check goes before Mouse.OverrideCursor is set, so the cursor is never left stuck on Wait. It stays after the dims read, which keeps that read as it is.

After an OK result, the code calls Remove on _starMainPage.PresProject.ElementSettings. The comment notes that a null list throws. The very next statement already uses ?. on the same list when rebuilding DefaultElements, so I am making Remove null-conditional as well, for consistency, and updating the comment. A test should check that EditElement with no selection returns without changing the cursor, and that an OK result with null ElementSettings does not throw.